Batch invoicing from delivery notes fails when a chosen customer has no uninvoiced delivery notes in the date range, for example when the batch is run a second time. That customer should be skipped quietly and produce no invoice, and the run should go on without an error.

Today CreateInvoiceFromDeliveryNote loads the contact's delivery notes that are not deleted, have no Invoice_FK and fall in the range. The upper bound is stretched to the end of the `to` day. If that list is empty, the method throws an ApplicationException telling the user the customer has no uninvoiced notes. The batch form probably calls this for each selected customer. A second run then stops on a customer whose notes were already covered by the first run, which is normal and not an error. I'll return early instead of throwing, so an empty list means no invoice and no transaction is opened. The summary comment gets the new behaviour too. Any caller that relied on the exception, for example to report a missing invoice, still needs a look.

The test adds one delivery note for a new customer and runs the BatchInvoicing2 dialog twice for that customer. It then asserts that there is exactly one issued invoice, for 121, meaning 100 plus 21% VAT. The second run must neither fail nor create a second, empty invoice.